An interrupt that arrives around an injection start can hang the driver for good. If StartInjection throws, or the interrupt is handled on the thread that is still inside StartInjection, the interrupt handling waits with no timeout for a result that never comes. Commands dropped when the command queue is cleared also leave their senders waiting forever. Separately, injection volumes sent to the instrument are wrong: a volume in µL is passed on as the same number labelled ml. Interrupts should always resolve to Failed or Interrupted, and volumes must reach the instrument correctly scaled to ml.

Right now InterruptEventHandling spins in a loop, sleeping 10 ms each time, until ResultStartInjection is not null. The start code sets that property to null and then assigns it the return value of SiiInjectionControl.StartInjection(holdInjection). There are two ways the loop never ends. If StartInjection throws, for example with the OperationCanceledException that the catch handles, the property stays null. If the interrupt event is raised on the same thread while StartInjection is still running, that thread spins waiting for itself. Either way the workflow hangs for good, and nothing queues a restart.

What the handler really needs is to wait until a StartInjection running on another thread has returned, whatever its outcome. I'll add a private lock object. The start code takes it around the null-then-assign pair, and InterruptEventHandling takes and releases it with an empty lock body. Monitor locks are reentrant, so on the starting thread the lock is granted at once and the handler goes on with a null result instead of deadlocking. On any other thread it blocks until StartInjection has returned or thrown, because the lock is released either way. I could keep the polling loop and add a timeout, but that only guesses how long a start may take, and it still gets the same-thread case wrong. The lock states the real condition. After the wait, a null result means "no result", so the status stays Failed. The Interrupted check now guards against null before reading Items. I'll update the comments on ResultStartInjection and on the handler to describe this.

A related hang lives in the command queue. SendCommand polls every 100 ms until the command is Finished or Failed. ClearCommandQueue drops queued commands but leaves them in their pending state, so anyone waiting on one of them never returns. Marking each dropped command Failed before clearing the queue lets those callers return. This matters here because an interrupt that clears the queue is exactly when a caller might be blocked.

The volume code has a separate bug. When AutoSampler.InjectVolumeParameter is null, it returns empowerVolumeMicroLitre with the unit ml, so 5 µL goes out as 5 ml. The correct value divides by 1000. When the sampler's unit is not ml, the final block swaps the label and keeps the number, as its own comment says. I'll convert the value with CmSdk.GetUnitConverter().TryConvert from the volume's unit to ml instead. TryConvert returns a flag that I leave unchecked, so a conversion that fails is not caught here. The rounding comment also needs fixing: the rounding to 5 decimals happens in the sampler's unit, which equals 0.01 µL only when that unit is ml.

Edge cases to keep in mind: the rounding happens before the conversion, so for a µL sampler the precision is set in µL. NaN still yields a null volume and skips conversion. Values already in ml pass through unchanged.

Tests should pin down four things. An interrupt handled on another thread while StartInjection is blocked should wait, and then report Interrupted if any item is at Error or worse, otherwise Failed. An interrupt after a StartInjection that threw should report Failed rather than hang. A command dropped by ClearCommandQueue should let SendCommand return. Volumes should check the null-parameter path and a µL sampler, for example 5 µL becoming 0.005 ml. The existing overlapped-injection test setup can become shared helpers, with a bounded wait-until helper so a regression fails the test instead of hanging it.